The canvas-scaling method in ScaleScreenCanvasController uses cryptic local names (myCs, t, newHPrc). That makes the scale-factor calculation hard to read and maintain. Rename these locals to descriptive names without changing behaviour, in line with similar naming cleanups elsewhere in the project.

Right now the method fetches the CanvasScaler into myCs and the RectTransform into t. It divides t.rect.height by a referenceH of 480 to get newHPrc. It then sets the scaler's scaleFactor to that ratio minus 0.15. The logic is fine, but the names hide what each value is. newHPrc in particular reads like a percentage, when it is really the ratio of the current height to the reference height. I'll rename the locals to canvasScaler, rectTransform and heightScale. These match the component types and describe the ratio plainly.

This is purely local. No field, parameter or public API changes, so no callers need touching. The arithmetic stays exactly the same: the 480 reference, the division and the 0.15 offset. I'm deliberately not refactoring the magic numbers in this pass, so the change stays a safe rename. A test, if any, would pin down that for a given rect height the resulting scaleFactor still equals height / 480 − 0.15, for example 0.85 at a height of 480.